Local reminders are scheduled at the wrong times. When the timed achievement goals are already ready, the reminder is pushed into the future by however long ago they became ready: a cycle saved 5 h ago schedules the reminder an hour out, as if it were 3 h ago. The bonus video reminder compares its UTC start time against local time, so it is off by the device's time zone. It also announces cycles that have already ended. Reminders should fire at once when goals are ready, measure bonus time correctly, and stay silent for a finished bonus cycle.

The notification code reads the saved "TmpAchivesCycle" stamp, adds 4 hours, and subtracts that from DateTime.UtcNow. A negative span means the new goals are still pending, and its negation is the right delay. A positive span means they are already available, yet the code still rounds that span to minutes and uses it as the delay. Taking the magnitude in both cases is the fault. A stamp saved 5 h ago yields 60 minutes, the same as one saved 3 h ago, even though the goals have been ready for an hour. The same block appears a second time further down the file with the identical flaw, so both copies need the fix.

I could clamp or reuse the rounded value, but once the goals are ready there is nothing to wait for. Setting TimeToNotfi to 0 in the positive branch says exactly that: remind now. The negative branch keeps its Convert.ToInt32 rounding, and I'll move the rounding comment down to it, since that branch is now the only one that rounds. The method's leading comment also needs rewriting to state "time left until the stamp plus 4 hours". It must no longer say "absolute number of minutes".

The bonus cycle reminder has two separate problems. Its saved start time is probably written in UTC, as every other stamp here is, yet it is compared against DateTime.Now. On any device outside UTC the one-hour window shifts by the zone offset, so this should be DateTime.UtcNow. Second, a negative remaining span is flipped to its absolute value. A cycle that started 90 minutes ago therefore produces a reminder 30 minutes out for something that has already passed. When the span is negative the videos are already available, so the right thing is to return without scheduling anything. Flipping the sign or clamping to zero would both still announce a stale cycle.

Parsing relies on ParseExact with CultureInfo.InvariantCulture. The writers of these stamps in the achievement, ads, character and tip code format with DefaultDateTimeStringFormat but no culture. On devices whose culture uses a different calendar or different separators, the stored strings may not parse back. Those ToString calls should pass InvariantCulture too, with a System.Globalization using where it is missing. A test should fix the clock and check a cycle saved 3 h ago gives 60 and one saved 5 h ago gives 0. It should check that a bonus started 20 min ago gives 40 and an expired one schedules nothing. It should also check that results do not change when the local time zone or culture is switched.